The data access layer creates a new SQL connection in every method (getting students, modules, lecturers and faculties, and adding or updating students, lecturers and modules) but never disposes of it. The web pages call these methods often, for example on every student selection change, so connections can pile up and the pool can run out, which shows up as timeouts. This is worse when a stored procedure call throws. Every method should release its connection when it finishes, whether it succeeds or fails. The method signatures and returned data must stay the same.

Every method in this data access class starts the same way. It builds a SqlConnection from ConnectionString(), wraps a stored procedure name such as MC_students_get_all or MC_module_update in a SqlCommand on that connection, and then either fills a DataTable through a SqlDataAdapter or runs the command for its side effect. The connection is a plain local. Nothing disposes it at the end of the method, so cleanup is left to the garbage collector. Some of the void methods may call Close after executing, and I still need to check. Even if they do, a close that is not in a finally never runs when the stored procedure throws.

Leaking connections like this is the classic route to pool exhaustion. The page code calls dbAccess.getAllStudents in its selection-changed handlers and elsewhere, so each postback can strand another connection until finalization gets to it. Under any real load, later requests wait for a free pooled connection and time out. The fix is to dispose every connection on every path out of the method, including exceptions.

I'm choosing the C# 8 using declaration, `using SqlConnection cn = ...`, over the two forms the code could also take. The first is a try/finally with an explicit Close. The second is a braced using block around the whole body. Both work, but they re-indent every method and make the change much noisier across about fifteen near-identical methods. The using declaration disposes the connection at the end of the enclosing method, which is exactly the lifetime I want, and each method changes on one line only. This depends on the project compiling with language version 8 or later, so I need to check the project's target and LangVersion before relying on it. If it is older, I fall back to braced using blocks.

The read methods return a DataTable, so I checked whether disposing the connection at method exit could break the callers. It can't. A filled DataTable is disconnected from its source, and the return value is computed before the using declaration's dispose runs. The adapter opens and closes the connection itself during Fill if it finds it closed. If a method opens the connection explicitly, disposal closes it afterwards, and an earlier explicit Close followed by Dispose is harmless. On exceptions, disposal still happens and the exception propagates as before, so callers see no change in behaviour.

I'm leaving the SqlCommand and SqlDataAdapter instances undisposed. They are IDisposable, but the pooled resource is held by the connection, and disposing the connection is what returns it to the pool. Wrapping them too would be tidy but is not needed to fix the leak, so I'm keeping this change focused. Method signatures, stored procedure names and parameters all stay the same, so the pages that call this layer need no changes from this fix.

To test it, I'd call a read method such as getAllStudents and a write method such as updateStudent in a loop, many more times than the pool's configured maximum, and check that no call times out waiting for a connection. A second test makes a stored procedure call fail, for example with invalid parameters, then runs further calls and checks they still succeed, to show the failure path releases its connection too. I'd also check that the returned DataTable still holds its rows after the method has returned.